Each time the info panel re-renders its HTML, the previous web browser control is removed but never disposed, so browsers pile up and leak. Clicking a link inside the document can also crash, because the re-render happens inside the old browser's own click handler. The wait for "about:blank" busy-spins and can hang the UI or find no document. Rendering should be reliable and should not leak.

Right now GenerateHtml calls InfoGroupBox.Controls.Clear(), which only detaches the old WebBrowser, and no one ever disposes it. When the HTML comes back empty, the new browser is created and then thrown away without being disposed. The navigation wait is an empty do/while on browser.IsBusy. Nothing pumps messages during that loop, so the browser may never finish, and browser.Document can still be null when OpenNew is called. I'll make the loop call Application.DoEvents() and keep waiting until IsBusy is false and Document is non-null.

To dispose the old controls, I copy them out before calling Clear. I can't dispose them right away, because a link click goes through Document_Click, which probably re-renders while still inside the old browser's event. Disposing it there would destroy the control whose handler is running. So I queue each Dispose with BeginInvoke, and it runs after the current event unwinds. In the empty-html branch I dispose the unused browser directly. A test should click a link several times in a row and check that there is no exception and that only one browser control stays alive.